When the player lands on ground whose physic material has no entry in the footsteps table, the small and big drop sounds still play. Landing sounds should play only for surfaces that are mapped, so unknown surfaces stay silent instead of giving a default drop sound.

Right now PlaySmallDrop calls Play on its emitter at the top and PlayBigDrop calls it right after its Debug.Log, before they look up controller.GetGroundMaterial() and search the table for a match. So the drop sound fires whatever the ground is, and the lookup after it only decides the parameters. My fix is to drop those unconditional Play calls so that the match path decides whether anything sounds. I still need to check that the path which finds a material actually starts the emitter after it sets FootstepType. Otherwise a mapped landing would go silent as well.

The existing test has to change to pin this down. It should run with the mud mapping absent and assert the small drop emitter is not playing after landing. Then it adds the PhysMatToEmitter entry for mud with typeId 7, moves the player to a new spot so there is a fresh drop, and asserts the small drop plays, the big drop does not, and FootstepType is 7.